The ShipModeGauge ladder should be able to refer to the top two ahead steps by the names the bridge actually calls them, "full ahead" and "three quarters", instead of Full and ThreeQuarter. Those settings, their numeric values and their on-screen labels must stay the same.

Telegraph is an sbyte enum running from FullReverse = -2 up to Full = 4. It already gives Full two other names, Ahead and Associate. ThreeQuarter has no alternate name. The gauge's Steps table lists Full and ThreeQuarter next to the labels "FULL" and "3/4". Renaming those members would break every existing caller, so I'll add FullAhead = Full and ThreeQuarters = ThreeQuarter as aliases, the same way Ahead and Associate are done. Because the aliases share underlying values, switch statements and equality checks behave as before.

One edge case: Enum.ToString on a value with several names does not promise which name it returns. Anything that formats a Telegraph by name probably needs a look. After that I'll point the gauge's Steps at the new aliases. A test should check that FullAhead equals Full and is 4, that ThreeQuarters equals ThreeQuarter and is 3, and that the gauge keeps its seven steps in the same order with the same labels.